Reading text aloud with the word-by-word echo leaves the RichTextBox selection on the last word spoken. Whatever the user had selected or where the caret sat is lost, so pressing Play a second time reads from the wrong spot instead of rereading the same text. After reading, the selection should be what it was before.

ConEco prepares the synthesizer and sets Eco to the RichTextBox. It then speaks the text asynchronously and loops until the prompt completes or is stopped. While it speaks, the SpeakProgress handler selects each word in rtb. When the loop ends, Eco is cleared and the selection stays on the last word. Callers probably take the start point for reading from the caret or selection, so a second Play starts near the end of the text. The simplest fix is inside ConEco itself: capture SelectionStart and the length of SelectedText on entry, and call rtb.Select with those values after Eco is set to Nothing, so that no late progress event can move it again. This covers every caller, which is better than having each form restore the selection on its own. It also works for a bare caret, where the length is zero.

The existing test that checks the final SelectedText is matura!" (with its closing quote) will no longer hold. It should instead record selection starts through SelectionChanged and check that the last word was selected at some point. I also want a test that selects a caret position, presses Play twice, and checks that the same substring is spoken both times.